Several test classes each declare their own private static helper that looks up the logged-in player's server-side account, and they give it different names (Account, Club). Each copy resolves the account from the client's CSN. Asserting what the server stored is a common step in these tests, so the copies keep multiplying and drifting. The session object that every test already holds should expose that account directly. Each test class should then read the server state through the session, and the per-class helpers should go away.

Right now this class, and at least three other test classes, each declare their own small lookup: s.Server.Accounts.ByCsn((uint)...CSN). The CSN comes from UserManager.UniqueInstance.UserInfo. Three of them name it Account and two name it Club. One of the Club ones is typed as plain Account and the other as GameServer.Account. They all do the same thing: they take the server hosted by the session and find the account whose CSN matches what the client thinks its user is. Every assertion about persisted state goes through it. That covers options, coupons, cash, money, player stamina, items, tour clears, energy and level.

The need is duplication, not a bug. The lookup belongs to GameSession, which already owns Server and is the value each test holds. Moving it there as an Account property lets call sites read s.Account.Cash instead of Account(s).Cash, and it ends the Account/Club naming split. I could instead put a static helper in a shared test utility class. That would still make each call pass s explicitly, and the lookup fits naturally on the session. I'll make it a property that resolves on every access rather than one that caches. Tests like the relogin case go back through the Login scene and then wait for Main, and one test locks s.Server.Sync and writes Level and Exp through it. A cached reference could go stale if the server rebuilt or replaced the account object. Re-resolving by CSN each time keeps the current behaviour exactly. The CSN source should probably stay the client's UserInfo, as the helpers use today, so that nothing changes in what gets looked up.

Every helper and every call site across these test files has to be rewritten together. That includes the tuple assertions such as (s.Account.Cash, s.Account.Money) and the lock block that assigns fields. The GameSession class also needs the new property, and I should check that its Account type resolves the same GameServer.Account the tests used. Some files referred to it unqualified through a using directive.

No new behaviour appears here, so the existing tests are the check. They should compile without the removed helpers and pass unchanged. That confirms s.Account returns the same account the old ByCsn lookup did, including after a relogin.